The shared database context field that every API controller uses is called `jq`, a name that says nothing about what it holds and makes the controllers harder to read and maintain. It should have a clear, descriptive name, used consistently across all controllers, with no change in behaviour.

In this controller the field appears in three places. The search query reads PCPCRDTs and keeps only rows whose CRSTFG trims to blank. Get looks up a row by CRCRDT and CRCNTC with SingleOrDefault and returns a 404 when nothing matches. Dispose disposes the context. The field is probably declared once in a shared base controller and filled in Initialize. If so, renaming it there to `context` breaks every controller that still says `jq`, so they all have to change together. That includes the ones that reassign it with new EvreVia() inside an action.

I could keep `jq` and add a better-named alias, but two names for one object would only add confusion. So this is a plain rename with no change in behaviour. SingleOrDefault still throws on duplicate number and contact pairs, and I leave that as it is. Tests should confirm that the search filter and Get return the same results as before, that a missing row still gives NotFound, and that Dispose still releases the context.